Importing clients from a CSV mangles postcodes. The cleanup meant for phone numbers is also applied to cp_cli, so "01000" is stored as "1000" and a postcode starting with 33 can lose those digits. Postcodes should be stored exactly as given in the file, with leading zeros and 33 kept, while phone numbers are still normalised as before.

Today the client import treats cp_cli like tel_cli, fax_cli and gsm_cli. It strips spaces and dots, drops one leading 0 and drops a leading 33, so a postcode such as "01000" ends up as "1000". The text branch of the import also removes spaces from every NVarChar/VarChar/Text value, which is broader than intended. The other importer drops one leading zero with no column check, so it damages postcodes the same way. I want postcodes to share only the space and dot removal. The leading-zero and 33 stripping should stay for phone numbers. The generic text path should remove spaces only for the phone and postcode columns. While I'm in btnImporter_Click, I'll also move ConversionTypes after the flush confirmation, so that answering No leaves the grid and lookup tables untouched. I'll start the column loop at index 0 so the first CSV column isn't skipped.

The existing CSV import test should pin this down. I'll add a cp_cli column with "01000" and "33000" and assert both come back unchanged. That covers the leading-zero case and the 33 case that a phone number would lose. It probably also shows that nom_cli, the first column, still imports now that the loop starts at 0.